The Job20 online test, which checks post sharing through the Facebook and Twitter plug-ins, starts by loading a fixed level directly and tapping play. It should instead enter the game the way a player does, through car selection and the mission menu, from a known, unselected vehicle state, so the sharing flow is tested realistically.

Right now the test calls TestHost.Load(2) and then plays a script that waits 2, taps PlayButton, tilts and checks that no FacebookButton appears. That skips the menu entirely. Whatever vehicle state an earlier test left in DriveOrDie.playerCarResourceName or DriveOrDie.playerBikeKey also carries over, so the run depends on test order and does not match how a real player reaches a mission.

I will first set both of those static fields to null so the choice starts clean. Then I will use the Menu helper to tap CarSelectButton, SelectCarButton and MissionButton, with short waits between taps and a final wait 3. Menu probably loads the menu scene itself, but I still need to check that. The play script then no longer needs its leading wait 2, because the menu step already ends with a wait. The assertion stays the same: the FacebookButton must not appear after the tilt sequence. The logout cleanup also stays as it is.